In the level-advance logic of LevelForwarder and in the star counting of LevelPacker, the local variable holding a pack's difficulty name plus level number is called selectedLevel. That name is easy to confuse with LevelSelector.selectedLevel and LevelSelector.selectedLevelCode. The flag that marks when the current level has been passed is called willBracket, which says nothing about its purpose. Rename these locals so the loops read clearly. Behaviour must stay exactly the same.

NextLevel walks every pack and level and builds a key from difficultyName plus the index c. When that key equals LevelSelector.selectedLevelCode, it sets a flag. On the next iteration it builds the next level's key the same way and uses it to raise a locked PlayerPrefs value below 1 up to 1. If gotoNextLevel is set, it also assigns LevelSelector.selectedLevel, selectedLevelCode and currentLevel. The local key is named selectedLevel, but it is any level's code, not the selected one. It sits right beside LevelSelector.selectedLevel, which holds a level object, and LevelSelector.selectedLevelCode, which holds a string. Reading the loop, it is hard to tell which is which. The flag willBracket really means "the selected level has been found", so foundSelected says that directly. The string becomes levelCode, which matches the selectedLevelCode field it is compared against and assigned to.

I am keeping this a pure rename. I could also restructure the loop, for example with an early return instead of the done flag. That would touch control flow, though, and the unlock and level-numbering details need to stay as they are. LevelPacker's star count uses the same difficultyName-plus-index pattern with the same misleading selectedLevel name, so I rename it to levelCode there too for consistency. Because nothing observable changes, a test should confirm that unlocking and advancing after the selected level give the same PlayerPrefs values and LevelSelector fields as before. That includes the case where the selected level is the last one and nothing follows it.